Position total updates are dropped when the initial position lookup for the instrument finds nothing. The filter then compares against default hedge flag, side and sub-account values, so nothing matches. Updates should match the position's real identity so quantity changes are forwarded.

Right now KnReceiveData_OnReceivePositionTotal filters incoming KNTPositionTotalField updates. It checks instrumentID first, then hedgeFlag, side and subAccountID against positionData, the snapshot from the initial lookup. The doc comment already admits the problem. When that lookup fails, positionData holds defaults, and every update can be filtered out. The instrument never sees its totals change. The last POSITIONINFO we keep in positionInfo carries hedgeFlag, direction and subAccount, and that data is there even when the snapshot lookup came back empty. So I'll compare against positionInfo and leave positionData alone. Another option is to fix the snapshot defaults after a failed lookup, but that needs guesses the POSITIONINFO already answers.

The field names differ: side maps to positionInfo.direction, and subAccountID maps to positionInfo.subAccount. I still need to confirm the types line up for the != comparisons. I also need to check whether positionInfo is set before the first total update can arrive, because if it isn't we have the same problem again. The doc comment should describe the new source. A test should cover a failed initial lookup followed by a matching total update and expect it to be forwarded. It should also check that a total with a mismatched side or sub-account is still ignored.